Recognising the subjective-question areas fails on cards whose question boxes have thick frames. The box reader looks inside each detected question box for the locator mark and the score area, but with a frame of several pixels it reports "主观题边框内未找到定位点和分数区" even though both are plainly there. The reader should return what lies inside the frame, whatever the frame's thickness, and leave out the frame itself and any hollow interiors. This matters because otherwise a template cannot be built for such cards at all.

At present, for each border in the sorted borderList, the code calls FindRects on the box shrunk by 3 pixels on every side. FindRects thresholds the area and takes only External contours. That only works if the frame is at most 3 pixels thick. With a thicker frame, such as the 4-pixel boxes on the generated test cards, a strip of the frame stays inside the shrunk area. That strip is a single outer contour enclosing everything else, so External retrieval hides the locator and the score box behind it. The inner count then falls below 2 and the method throws. Raising the inset to some larger number would only move the limit, and it would start eating content that sits close to the frame.

So I want to read the whole box and tell the frame apart by structure instead of by a guessed margin. I will give FindRects an optional inBox flag that defaults to false, so other callers keep External retrieval and their current behaviour. When the flag is set, the call uses CComp. CComp gives a two-level hierarchy in which hole boundaries have a parent. Shapes sitting inside a hole come back at the top level. I skip any contour with a parent, which drops the frame's hole and the hollow inside the score box. I also skip a contour whose bounding rect covers at least 90% of the area's width and height, which is the frame's outer contour. I check those proportions against the clipped area, so a box cut off at the page edge is still judged fairly. The existing minSide noise filter still applies after that.

A test should build a card with framed boxes of frame thickness above 3 pixels, each holding a filled locator and a framed score box. It should pin down that recognising the subjective questions does not throw and finds both inner items, not the frame and not the score box's hole. It is worth a look whether content filling nearly the whole box could be mistaken for the frame.